Integer literals are being cast to float in places where C# already converts them implicitly, for example when setting the footer image scale on non-tablet layouts. The casts add noise and make the code harder to read. Remove them without changing any behaviour.

In the non-tablet branch, the code sets ScaleX and ScaleY on img_footerLeft and img_footerRight to (float)2. Those properties are floats. An int constant like 2 converts to float implicitly and exactly, so the explicit cast adds nothing. The compiler produces the same value with or without it. The same pattern appears elsewhere, such as _newZoom being set to (float)11 on a float local, so I'm cleaning those up at the same time for consistency.

I could write 2f instead. Most of the surrounding code already uses the f suffix where it matters, for example in the SetTextSize calls with 20f, which I'm leaving alone. Plain integer literals read cleanest here. This is purely cosmetic, with no runtime difference and no edge cases, because small integers are exactly representable as float. No new test is needed beyond confirming the build succeeds and the footer still scales the same on phones.